The MYOB import has several small faults that produce wrong or duplicate data. A spend-money row whose customer is missing can queue the same customer card more than once. Date formats that use a two-digit year ("yy") lose the year. An empty CardId cell wipes out a card ID that was already worked out. The card-ID customer check compares against the internal record ID instead of the card identification, and the card it queues has no card ID. Exchange rates are cut to two decimals. Each of these should keep the data the user supplied.

The customer-card side effect matters most. CreateCustomerByFirstNameLastName checks CUSTOMERS for the row's names and, if nothing matches, inserts a card into the import queue. The comment at the spend-money call site says cards are queued while name and payee fields are checked, and that each call checks CUSTOMERS again. The queued card probably only lands in CUSTOMERS after MYOB runs the import. So a second call for the same row still sees no match and queues a second card. I want one row to queue at most one card. I'll keep a private field, m_LastCustomerRow, and return early when the incoming DataRow is that same object. This is reference equality, which fits, because the repeat calls pass the same row. I'm not deduplicating by name, because different rows for the same new customer are a separate question. I'm also not tracking a set of rows, because the repeats come one after another for a single row. I'll update the call-site comment to say only the first call for a row checks CUSTOMERS.

In the date-format builder, the year case only matches "yyyy". A "yy" part matches no case and is silently dropped, so the built format has no year at all. Adding "yy" as a second label on the "yyyy" branch gives it the same handling: no trailing slash. The existing caveat still applies: the result only ends cleanly when the year comes last. I'll trim the comment so it no longer calls "yy" a dropped part.

Four places read CardId with only a null check. A DBNull or blank cell gives an empty string, and that empty string overwrites cardId or cardId1 even when something else set it earlier. Requiring a non-empty ToString before assigning keeps the earlier value. The four copies differ only in whether they assign cardId or cardId1, so I'll make the same edit in each one rather than refactor in this change.

CreateCustomerByCardId counts CUSTOMERS rows whose CARDRECORDID equals the CardID text. CARDRECORDID is the internal key, not the card ID users type, so the check almost never finds a real match. I'll match CARDRECORDID against a subquery on CARDS where CARDIDENTIFICATION equals the CardID, still going through FormatSql. The insert into IMPORT_CUSTOMER_CARDS currently passes the empty cardId declared earlier in the method, so the queued card has no ID. Setting cardId from dr["CardID"] before building the statement fixes that. Both comments need rewording to match.

The exchange rate uses the amount format "000000.00", so 0.6789 becomes "000000.68" and the spend is converted wrongly. Changing it to "000000.00##########" keeps the six-digit padding and at least two decimals, and shows up to twelve decimal places without trailing zeros. So 0.6789 becomes "000000.6789" and 1.5 becomes "000001.50". Amounts keep their own format.

Tests should cover these cases. Calling CreateCustomerByFirstNameLastName twice with the same unknown row queues one card, and a different row is checked again. A "dd/MM/yy"-style format keeps its year. An empty CardId cell leaves the earlier card ID in place. A CardID that exists in CARDS.CARDIDENTIFICATION queues nothing, and a new one queues a card carrying that ID. An exchange rate of 0.6789 formats as "000000.6789".